The entry form still builds its lookups by gluing the entry id straight into the SQL text, both when it loads the `entrada` row and when it sums freight and taxes from `entrada_det_transp`. The related entry screens are moving to passing values separately from the query text. This form should do the same, so every screen handles values one consistent way and behaves exactly as it does today.

When the form loads, it takes pIdEntrada and concatenates it onto "WHERE `id` = " to fetch the `entrada` row. If nothing comes back, it closes the recordset and shows the "não encontrada" message. It then does the same concatenation for the `entrada_det_transp` aggregate that fills valorTransporte and the ICMS, ST, DIFAL and FECP totals. Building the text this way leaves the id's formatting up to string conversion. It is also the pattern being dropped across the other entry forms, such as frmEntradaDRM and frmEntradaNFServicos. Those forms call the Consultar overload that takes the SQL with "?" markers and a New Object() array of values. I'll use that same overload here rather than invent a local helper. I should still confirm that its trailing arguments (rs, True, False) mean what they mean in the string-only form.

Each query has exactly one marker, so the array holds just pIdEntrada. No reordering concerns arise. The query text otherwise stays the same, including the SUM(IFNULL(...)) aliases that the field reads depend on. Nothing downstream should change: the RecordCount checks, the IsDBNull guards and the message formatting with Format(pIdEntrada, "00000") all stay as they are. A test should open an existing entry and check that its fields and transport totals match what they were before. It should also open a missing id and check that the not-found message still appears and the sub exits early. Finally, it should cover an entry with no transport rows, where the sums come back NULL, to confirm the guards still skip them.